The robot preview fails when a motor or sensor is attached to a port that the current platform's port table doesn't know about. The preview should skip such devices and still list the rest, instead of breaking the whole device listing.

In RobotPreview, the motor and sensor projections already return null when a device has no connection, and those nulls are dropped by the Where filter before OrderBy. After the connection check, though, the code calls motorPorts.Lookup(conn.port) or sensorPorts.Lookup(conn.port) and reads port.desc and port.binderChannel right away. If Lookup returns null, which probably happens when the connection names a port the platform lacks (for example after switching platforms), this throws a NullReferenceException. That aborts the preview.

The simplest fix that matches the existing pattern is to return null when the port lookup fails too. The Where filter then removes that device in the same way as an unconnected one. Throwing or inventing a placeholder DeviceInfo would not fit, because order comes from binderChannel. Both the motor and sensor branches need the same guard. A test should give one device an unknown port and check that the others still appear in binderChannel order.